The controllers in the Oficina, OrdemServico and FluxoAtendimento areas no longer build. Their catch blocks call `ExceptionManager.RetornaMensagemDeErro`, and the `ExceptionManager` helper now lives under a different name path. The API must compile again while keeping the same error handling. Every endpoint should still turn a caught exception into the mapped status code and body. When the mapping gives no status, the endpoint should still fall back to 500.

In each action, the catch block passes the exception to `ExceptionManager.RetornaMensagemDeErro(ex)`. That returns an `ObjectResult`, and the action rebuilds the response with `StatusCode(result.StatusCode ?? 500, result.Value)`. Three controllers use `StatusCodes.Status500InternalServerError` or `GetValueOrDefault(500)` as the fallback instead. I infer that the name `ExceptionManager` is now also a namespace and that the class sits inside it. In that case the short reference resolves to the namespace, not the type, and the call fails to compile. I should confirm where the class is actually declared before relying on this. My fix is to spell out `ExceptionManager.ExceptionManager.RetornaMensagemDeErro` at every call site.

I considered two alternatives. One is a `using` alias per file, which adds a line to every controller and hides where the type lives. The other is renaming the namespace so it no longer clashes with the class, which would be the broader refactor. Full qualification is mechanical and keeps the catch logic and every fallback value exactly as they are. The catch has to change in every controller that calls the helper, including files beyond this one. A plain build catches any call site I miss. A test should throw from a service inside an action and check that the mapped status and body come through. It should also cover a mapping with no status and check that the response is 500.